Closing a HID device can use the read and write handles while the read thread is still working with them, or after the read thread has already closed them itself on seeing the device go. Close should finish cleanly however it races with the read thread.

Right now the close path clears _fDeviceConnected and _sDevicePath, then calls FileIO.CancelIo on _hFileRead and _hFileWrite, and only then joins _ReadThread for up to 10 seconds. The comment says this cancel-first order is meant to end the read thread's wait so it can notice _fStopReading. That doesn't hold: CancelIo cancels only I/O started by the calling thread, so calling it from the closing thread never ends the read thread's pending read. The bigger problem is that a read thread that sees the device disappear closes the device itself. That means the closing thread can touch handles the read thread is closing right then, or has already closed.

So I'll join the read thread first, which is still skipped when close runs on the read thread. Only after that do I call CancelIo on whatever handles are still non-null. Native buffers keep being freed after the join, since a pending read writes into _pReadData and _pOverlappedRead. I should probably check that the read thread reliably sees the stop flag without help from this cancel, or the join falls back to its 10-second timeout. Tests can no longer assume state changes synchronously. After an unplug, IsDeviceConnected goes false only once the read thread closes the device, so the test has to wait for it. Data availability and mismatch events also arrive asynchronously and need waits too.